The database-layer test class keeps its own private helpers for producing unique names and for creating and saving objects, along with a private counter seeded from the clock. Other test classes need the same helpers, and copies of them would drift apart and risk name collisions between classes sharing one database. These tests should use the project's common test-data helpers so every class draws from one source of unique values. The rights test should also confirm that the administrator user set up for tests is actually flagged as an administrator.

Right now `DatenschichtTests` declares a static `nr`, seeded from `DateTime.Now.Ticks / 10000000 % 100000` times 100, plus `Eindeutig`, which appends the incremented counter to a prefix, and a generic `Neu<T>`, which calls `NewItem<T>`, applies a setter and then `DatenSpeichern`. `Flüchtling` and many tests rely on them. Several tests also read `nr` directly: the column number `900 + nr % 50`, the debtor ID `"9" + nr`, and the date offset `AddDays(nr % 300)`.

I want these helpers in one shared static test-data class that is brought in with `using static`, so callers of `Eindeutig` and `Neu` don't change. Keeping them per class means separate counters. Two classes seeded in the same second would start from the same value and could create duplicate names in a shared Firebird database. One counter avoids that.

Because the counter becomes private to the shared class, the direct reads of `nr` need a replacement. I'll go through an accessor that returns a number from the shared counter, and I still need to check whether it increments. Either way the modulo keeps the column number between 900 and 949 and the date offset under 300 days, so those values stay in range. For the debtor ID I'll use `Eindeutig("9")`, which gives "9" followed by the counter digits. The test checks `int.Parse(fm.GetDebitorKennung()) > int.Parse(f.DebitorKennung)`, so the ID has to stay purely numeric and fit in an int. The seed is at most 9,999,900, so "9" plus seven or so digits is about 99 million, well under the limit. Using `Eindeutig` also makes the ID unique per call instead of reusing the current counter value. I need to check that the shared helper's seed and prefix format match the old one, or the numeric assumption could break.

In the `MaxRecht` test I'll also assert `Mandant.Admin().AdminAnwender`. That test already asserts that `MaxRecht` returns 1 for `Berechtigung.Extern` and 2 for `AnzeigeFinanzen` at level 2. The extra check confirms that the admin user in the test fixtures really has the admin flag, so a fixture that silently loses it fails here and doesn't confuse other tests. `Mandant` probably comes from the shared test data too, and I need to check that it resolves and that `Admin()` returns a user with that property.

Nothing else in this class should change. The `Flüchtling` helper keeps calling `Neu<IFluechtling>` as before. The tests should still show that unique names don't collide across classes, that the debtor ID parses and compares correctly, and that the dynamic column is found again by its title after `ReloadDatenSpalten`.